When a Facebook account already has a profile created on another device, logging into that same account on a second device should offer the existing profile for selection. Today no test covers this cross-device case, so a regression could go unnoticed.

The social server tests already cover an online profile being imported on the next start of the same install. What is missing is the case where a different device logs into the same Facebook account. Setting SystemInfo.deviceUniqueIdentifier to null probably makes each data folder count as its own device. That lets me run a first boot on Android, log in with a fresh fb id, and wait until S.FindProfile(null, fb) sees the profile on the server. Then I call GameServer.Initialize(), boot a second time and log in with the same id.

The test should pin down what the user sees rather than internal state. It runs until UI.instance reports that the "DB/Social/SelectProfileFrame" frame is showing. Silently importing the profile, or skipping the choice, would not satisfy it. This is a test-only addition. Whether the frame actually opens in this scenario still needs checking when it runs.